When the fusion generator's fade ends and its menu opens, the opening step can run on several frames in a row. The Meryl menu toggle and FadeFromBlack then fire more than once. The menu should open, and the fade-back should happen, exactly once for each time it is triggered.

Right now, confirming sets timer to 1f. A later block fires whenever timer < .1 and timer > 0f. Because timer counts down per frame, that window can cover a few frames. The existing comment says so: the toggle and FadeFromBlack may repeat. Nothing consumes the trigger, so every frame inside the window calls ToggleMerylMenu(true) (when breeding) and FadeFromBlack again. Tightening the window's bounds would still depend on frame timing.

I'll add a one-shot flag that is set where timer = 1f is assigned and cleared as the first thing inside the block. The condition becomes fading && timer < .1, which drops the > 0f bound because the flag alone now ensures a single run. I still need to check whether timer can stay at or below 0.1 outside this flow; if it can, the flag is what keeps the block from firing. A test should confirm that one confirmation leads to exactly one menu toggle and one fade across the frames where timer is below 0.1, and that a second confirmation fires again.